When a saved game is loaded where a research is already affordable, or a silver treasure box is already held, the hint dots on the invest and treasure-box buttons do not show at start. Players only see them after something changes. Both dots should reflect the loaded state as soon as the game starts, so players notice what they can act on.

The hint dots on btnInvest and btnTreasureBox are probably refreshed only when an event fires, such as gold being earned or a box being gained. On a fresh start from a save, nothing fires that event, so the dots stay off even though the saved gold or box count calls for them. The existing test already covers the in-session cases: no dot at first, a dot after earning, and the dot clearing once the project is bought and gold drops to 10. What is missing is the start-up case. I want the check run once after the managers have loaded their saved data, not a polling loop, and it should use the same conditions as the event path so the two cannot drift apart.

For the test, I end the first session with "quit". I then save PlayerManager "Glod" as "600" and BoxManager "silverNum" as 1, start and wait one second, and show. The fifth show must have both buttons dotted. The first show must still have no invest dot, which shows the start-up check does not light dots when nothing is affordable.